In the commercial module's origin and destination town pickers, closing the INE municipality picker without choosing a town puts "0" into the municipality code box but keeps the old town name. The code and the name then no longer match. If the user picks nothing, both the code and the town name should stay exactly as they were.

Right now both handlers open Frm_MunicipiosIne as a dialog and then copy Frm_Municipio.codPoblacion straight into the code box, TxtCodMunicipioOrigen or TxtCodMunicipioDestino. Only after that do they parse the box back with Convert.ToInt32 to decide whether to copy descPoblacion into TxtPoblacionSalida or TxtPoblacionLlegada. So when the picker is dismissed and returns 0, the code box gets overwritten with "0" while the name box is skipped. The record ends up with a valid-looking town name and a code of "0". The write to the code box simply sits outside the guard.

The fix is to test the picker's own codPoblacion for non-zero and move the code-box write inside that same branch. Code and name are then updated together or not at all. Testing the property directly also removes the string round trip through the text box, which was pointless. I also prefer this over clearing both fields on a 0: a user who cancels the picker probably wants to keep what was already there. Both handlers need the same edit.

A test should open each picker with prefilled code and name, close it without a choice, and check that both fields are unchanged. It should also make a real selection and check that both fields update.